Callers that unwrap a self-describing message with GetContainedMessage must cast the result to a protobuf type by hand. Some use hard casts, some use `as`. The contained message should come back already typed as a protobuf message, so call sites need no casts and type errors appear at compile time.

Today GetContainedMessage hands back something looser than ProtobufMessage, probably a base interface or object. Each caller casts it. Here, GetSocialIdsWithSocialAccountFromSocialSignInResponse hard-casts it to ISerializableByteArray, which would throw at runtime on a mismatch. Elsewhere the game-context patch code hard-casts before TryPatch, and other code uses `as ProtobufMessage`. I am tightening the return type to ProtobufMessage. I am not adding a generic GetContainedMessage<T>, because every caller I know of wants the same base type. That leaves the casts with nothing to do, so I drop them here and at the other call sites. The assignment here to ISerializableByteArray should then compile directly, which probably means ProtobufMessage implements that interface. I still need to confirm that.

A null contained message still yields null, and the existing null check on socialSignInResponse keeps handling it. The outer check on returnMessage also stays. A test should cover two cases. When returnMessage is null, the result is an empty dictionary. When a contained message carries social ids, they come through into the dictionary.